In CameraHorizontal, the local variables in the FOV conversions have swapped names. The variable holding the computed horizontal angle is called newVerticalInRadians, and the reverse conversion stores a vertical angle in newHorizontalInRadians. The math is correct, but the names invert its meaning and make the code misleading to read and maintain. The names should match what each value actually is.

In the Start-side block, the code takes half of camera.fieldOfView (the vertical FOV) in radians. It computes 2*atan(tan(v)*aspect), which is the horizontal FOV, and stores it in _fieldOfView. The comment there confirms this ("Vertical to horizontal … ≈ 91.5°"). Yet the intermediate is named newVerticalInRadians. The update path does the inverse: it divides by camera.aspect to get a vertical angle and assigns it to camera.fieldOfView, but calls it newHorizontalInRadians. The inputs, verticalInRadians and horizontalInRadians, are already named correctly. Only the two result variables are swapped.

I'll swap the names so each result reads as what it is: horizontal in the first block, vertical in the second. Renaming instead of reworking the formulas keeps behaviour identical, and the formulas are right. The names are local, so nothing else in the file or project depends on them. The existing comments already describe the direction correctly and need no change. A test can't tell the two versions apart. A check would still apply: a 60° vertical FOV at 16:9 should round-trip through _fieldOfView back to about 60°.